The data-logging gateway for reference check-ins no longer builds. Parameters in a parameter group, and the reference data objects being checked in, now carry their identity through a key rather than through a direct id. Neighbouring logging readers are being brought in line with renamed members in the same way. This gateway needs the same alignment so check-in logging works again. Each logged object must still be matched with the description for the exact version it was loaded with, and the parameter-id list must keep collecting the same ids.

In the check-in logging path, the gateway builds a list of parameter ids by flattening `parameterGroupCollection` and taking `p.Id` from each parameter. It then turns every checked object into an `ObjectVersion` from `o.Id` and `o.Version`, and asks `descriptionReader.GetReferenceObjects` for a dictionary of descriptions keyed by int id. Finally it looks up each `dataObject.Id` in that dictionary, and the indexer throws if no description exists for that id. Parameters and `ReferenceDataObject` now probably expose identity only through a `Key` property, so those `.Id` accesses no longer resolve.

I will read the id through `Key.Id` at all three places rather than add a plain `Id` shortcut back onto those types. That keeps a single way to reach identity and matches how the other readers are adapting to renamed members. The one thing that must not drift is consistency. The id placed into each `ObjectVersion` and the id used for the dictionary lookup both have to come from `Key.Id`. If they came from different sources, the lookup would throw for every object. `Version` is still read as before. `ClassId`, the `DataLogContext` construction and the per-object tuple assembly need no change.

A test should check in several objects at differing versions. It should assert that each log entry pairs with the description for that object's id and version, with no lookup exception. It should also assert that the collected parameter ids equal the ids of all parameters across the group collection. Any other callers that still use `.Id` on these types probably need a look as well.